Several write methods in the receipt-notice business layer run a stored procedure through openConn and then return, leaving the connection open. This covers attaching a file, adding and updating a receipt-notice number, deleting entries for update, adding entry details, and sending entry lines or the voucher header to the recycle area. Under repeated saves and deletes these open connections can pile up and exhaust the pool. Each of these methods should close its connection once its command has run, so repeated use does not leak connections.

Each of these methods follows the same pattern: it builds a SqlParameter array, fills in values, and calls openConn.ExecuteCommand with a stored procedure name such as add_attach_to_recNot, add_rec_not_no, updat_rec_not_no, delete_ent_for_update, add_rec_not_deteles_to_acc_entrace, sent_ent_detles_to_recycle or sent_rec_not_no_to_recycle. Then it returns. Nothing in these methods closes the connection afterward. Whether ExecuteCommand opens the connection itself is something I still need to check in the data-access class. If it opens and never closes, every save, update or recycle call leaves a connection held until garbage collection. That matters most in flows that call several of these in a row, like an update that deletes entries and then re-adds details.

The data-access object already has a close method. The smallest consistent fix is to call openConn.close() right after ExecuteCommand in each of these void write methods. A try/finally or a using block would also close the connection when the procedure throws. But the methods around these don't use that pattern, and mixing styles here would be inconsistent. I'm accepting that a thrown SqlException still skips the close. The methods that return a DataTable probably have their own handling, and I'll leave them alone.

One thing needs checking. Some callers may chain these calls inside a shared transaction, or expect openConn to stay open between them. If close() tears down state that a later call relies on, or if ExecuteCommand assumes an already-open connection, the sequence will break. So I want to confirm that ExecuteCommand reopens the connection when it is closed. A test should call two of these methods back to back, for example delete_ent_for_update followed by add_rec_not_deteles_to_acc_entrace. It should check that both succeed and that the connection's state is closed after each call.